Several GDPR list operations misbehave. Adding a user, custom field, file, company, note or request fails with an XML error when the stored list is non-empty on disk but decrypts to nothing; it should start a fresh list instead. Updating a custom field looks in a "GDPR" subfolder beneath the folder it is given, unlike the other custom-field calls. Saving a file, note or request fails when the subject's folder does not exist yet. The duplicate checks for files and companies compare against the email rather than the new name. All of these should behave consistently.

Every add routine here follows the same pattern. It reads the file (or, for companies, the metadata column into metadataVal), decrypts it into strDecrypted, and then decides between loading existing XML and building a new root element. The trouble is that the decision tests strData or metadataVal, which is the encrypted text. If the stored content is non-empty but decrypts to an empty string, LoadXml receives "" and throws, and the exception message ends up in strerror. The later "prepare the xml" branch checks the same encrypted value, so it never creates the root either. An existing comment already describes this failure.

The fix is to test strDecrypted in both places, since that is what LoadXml actually parses. I am applying it to the user list, the custom-field list, the per-user Data.xml, the company metadata, Notes.xml and Requests.xml. Checking the decrypted text covers the truly empty case as well, assuming an empty input decrypts to an empty string. That needs a quick look in the decrypt helper. Catching the XmlException and recovering would be the other option, but it would also hide real corruption, so I am not doing that.

UpdateCustomField combines GdprFolderPath with "GDPR" before appending GdprCustomFields.xml. GetAllCustomFields and AddCustomField use the folder they are given directly. This forces callers to pass different paths for the same list, and the comments even warn about it. I will make it combine GdprFolderPath with the file name directly and update the nearby comment that describes the difference. Any caller that currently passes the parent of the GDPR folder to UpdateCustomField has to change, so those call sites need checking.

For files, notes and requests, the target path sits under GetUserFolder and possibly a "Notes" or "Requests" subfolder. Today a missing folder makes Save throw DirectoryNotFoundException. Calling Directory.CreateDirectory on the file's directory before the existence check is enough. It does nothing when the folder already exists and builds intermediate folders when needed. This is simpler than guarding every Save call. It does mean a folder gets created even if the add later fails on a duplicate, which seems harmless.

The duplicate check in the file routine compares each stored "name" node with emailid. In the company routine it compares each stored companyname with emailid. Both are wrong: the stored name is an email only by accident, so real duplicates slip through while unrelated entries could be rejected. Both checks should compare against name. They stay case-insensitive, and the existing strerror texts "File already Exists" and "company already Exists" stay the same.

Tests should cover several things. An encrypted empty list file, made by running the encryptor over an empty file, should accept an add and produce a new root rather than an XML error. That case should be exercised for users, custom fields, files, notes and requests, and for a company row whose metadata decrypts to empty. UpdateCustomField should find a field that AddCustomField wrote when both are given the same folder. Adding a file, note or request for a subject with no folder should succeed. A second file or company with the same name in different case should be rejected with the expected message, while a different name should be accepted even if it equals the subject's email.